A posting test repeats the same query for the total stored quantity of item 102: once before posting and again in the final assertion. The duplication is noise, and the two copies can drift apart. The test should compute that total one way in both places, with behaviour unchanged.

The test counts item 102 on the device and sums the counted journal lines. It then reads the stored quantity by summing _Qty over InvItemStorage records where _Item is "102". After running the post-mode menu, it checks that an InvTrans with quantity counted minus before exists. Finally it re-sums the storage records with a second copy of the same LINQ expression and compares that to counted. If someone later changes the filter in one copy but not the other, the before and after figures would measure different things and the assertions would quietly stop meaning what they claim.

I'll put the query in a local function, Total(), inside the test and call it in both places. It has to be a function and not a variable, because the second call must re-read the store after posting. A helper method on the class would work too, but nothing else needs it yet, so a local keeps it close to where it's used. The assertions and their meaning stay the same.